The comments in the debug tool tests carry bare labels like "J86" and "J87". The file header and the comment above each test refer to the NPC wave editor and the main menu's test button by these codes. Readers have no way to know what the codes mean, and they add nothing the surrounding prose does not already say. The comments should describe the behaviour in plain words alone so they make sense to anyone reading the tests.

The comments in DebugToolTests currently open with labels. The file header introduces "J86 the NPC wave editor" and "J87 the main menu's test button". Each test's comment then starts with "J86:" or "J87:" to say which feature it covers. Nothing in the file explains what these codes stand for. The prose right after each one already names the feature, for example the NPC button opening the wave editor, or the test button starting the Jim challenge with StartJim 207. So the labels are noise, and a reader may go looking for a reference they cannot find.

I plan to drop the labels and leave every sentence otherwise as it is. In the header, "J86 the NPC wave editor" becomes "The NPC wave editor", and "and J87 the main menu's test button" becomes "and the main menu's test button". Each test comment gets the same treatment: the label goes and the next word takes a capital letter, so "An orc group", "The test button" and "Deleting the last groups". I won't reword the descriptions themselves. They already state the behaviour precisely, such as the time points 10 and 25, JimNotify 385 and BattleType 9, and rewriting them would risk drifting from what the tests assert.

Only comments change, so the test methods, their names and their assertions stay the same, and there is nothing new for a test to pin down. The existing tests should still pass unchanged. The same codes probably appear in other files, so I should search the project for them and clear them out the same way.